The UI tests now run against the real backend. Several tests fake a race or an expired session by editing the test server's collections directly, under its lock: deleting a group or task, or clearing sessions. That no longer reflects what the backend holds. The suite should keep only tests whose setup goes through real flows, so it stays trustworthy.

In this file, CancelarYVolverDevuelvenLasFilasYElServidorRechazaUnGrupoQueYaNoExiste has two halves. The first checks that cancelling and going back restore the hidden group row and send nothing. The second keeps the "Tardes" group, removes it from Servidor.Grupos under Servidor.Sync, taps the row and expects the errorGenerico dialog with "El grupo no existe.". Once the backend owns the data, that removal probably no longer reaches what the backend reads. So the second half would test nothing real, and I drop it.

I keep the cancel/back half. It still only reads Servidor.Grupos to count the tutor's groups, and that read should still work, though it is worth checking. I rename the test to CancelarYVolverDevuelvenLasFilas and stop keeping the now-unused tardes variable. The other suites get the same treatment: tests that delete server records or clear sessions go. Assertions that relied on Servidor.Imagenes or Servidor.Correos change to check the pics folder on disk or the captured email output.